The post-ping test hook in the client LDAP check fires for any configured test scenario, so a scenario meant to break some other step also makes the LDAP ping report failure. Each test hook should fire only for the scenario it belongs to, so tests can target the "fail after a successful ping" case on its own.

After a successful ping, the method calls testingHelper.ExecuteTestThrowIfScenarioConfigured() with no argument. Any configured scenario makes it throw, the catch turns that into a failed ping, and the call site has no way to tell whose scenario is active. I will pass the scenario the hook belongs to, TestScenario.ClientLdap_FailAfterPing, so the helper throws only when that exact scenario is set. This depends on the helper's signature taking a scenario, which still needs a look along with every other caller. A test should check two things: the ping reports failure when this scenario is set, and it still succeeds when some other scenario is set.

ReadLdapTimeout reads the registry root through the LocalStorage constants imported from the GarsaviaSharedCode.Constants namespace. That constant is now probably reached as Constants.LocalStorage, so I will drop the using and qualify the reference. The value name, the default and the 5–120 second clamp stay as they are. The startup test pins this down: a connect timeout of 1 comes out as 5 seconds, and a search timeout of 500 comes out as 120.